The livestock rules have no test coverage. Nothing checks that a male calf spends six days as a calf, without getting hungrier, and becomes a fully grown Bull on the seventh. Nothing checks that a cow and a bull fed Kiki Nuts both go into heat and then mate, leaving the cow pregnant, the bull not, and neither still in heat. Both behaviours should be covered so they cannot silently break.

The test class already drives a fresh game through NewGame, spawns pets with inv.SpawnPetDebugAtPos, advances with game.Frames and feeds with inv.FeedPet. I can build both scenarios from those helpers. For the calf, I find the spawned CreatureStats under inv.creaturesInSceneReference and force gender to "Male" so the outcome is decided. Then I call AgeUpByOneDay six times and assert it is still CreatureTypes.Calf with hunger at 0. One more call should leave fullyGrown true, CreatureType equal to Bull and creatureName equal to "Bull". The test should pin both edges: not grown after day six, grown on day seven.

For mating, I spawn a Cow and a Bull close together and feed each two Kiki Nuts through the first child object. I assert both are inHeat, run 1500 frames, and expect herd[0] pregnant, herd[1] not, and neither still in heat. That relies on GetComponentsInChildren returning them in spawn order, which probably holds because the cow is spawned first. The frame budget is a guess I may need to tune.

These tests depend on the scene host putting the creature holder, tagged "CreaturesInScene", under a farm zone when no zones are built. Otherwise the spawned creatures might not sit under the reference I search.